Class management needs three fixes. Students and teachers without a head image show a blank avatar instead of the default one. Teachers can add a student to a class even when that student already sits in another class of the same course in the same team. That should be refused with 该学生已在本教务组同课程的班级【class name】中. Transferring a student between classes must not drop them from classes of other courses. These rules keep rosters consistent across a team, and the tests should hold all three in place.

When the server sends a null head_url today, the client's HeadImage on both the signed-in user and each student entry ends up null. The class details page and the teacher's own avatar then have nothing to draw. The fix belongs in the models. HeadImage starts out as "default_avatar.png", and the JSON property ignores null values, so deserialising a null keeps that default instead of overwriting it. I prefer this to patching the value in each view model, because every place that reads a student or the current user benefits at once. In the details test I assert that GlobalData.Current.CurrentHeadImage is the default. I also check that the distinct head images of the non-add students in StudentList are exactly the default.

The one-class-per-course-per-team rule is most likely enforced on the server, and the client shows the returned message, though that still needs a look. In the add-student test I seat a new student in a second class of course 101 and search by their phone. I wait until the form can save with that student's name loaded, then press save and expect the exact refusal text naming the class they already sit in. The holder search that follows now waits on CanSave plus the holder's name. CanSave is already true from the previous search, so waiting on it alone would race ahead before the new lookup lands.

Transfer has an edge case. If the move is implemented as "remove from all classes, then add", a student enrolled in a course-201 class would silently lose that seat. The transfer test therefore gives the student a class of course 201 as well. After the move from one 101 class to another, it asserts the student is in the target class and still in the 201 class.

Other tests need adjusting to fit the new rule. The dean's add-student test can no longer reuse a seeded student who may already sit in a same-course class. It creates a fresh card-holding student instead. Any other fixture that puts one student into two classes of the same course should be checked the same way.